The code that picks the starting order array for each sensor model compares against hard-coded strings "os7520" and "os7510". The model names should come from one shared definition, so that a typo or a rename cannot silently drop a model into the default branch.

Right now the constructor lowercases `model` and compares it to the literals "os7520" and "os7510" to choose between the 7520 and 7510 values of `_orderArrayOrdersLeftInit` and `_orderArrayOrdersRightInit`. Because these are bare strings, a spelling slip in any one comparison still compiles and quietly falls through to whatever comes after the else-if. That branch is probably a default or an error path. I want both comparisons to read from `SensorModel`, so the names live in one place. I'll keep `ToLower()` on the input so matching stays case-insensitive. That only works if the `SensorModel` values are themselves lowercase, so I need to confirm that.

I could switch to an enum, but every caller passes a string, so string constants mean much less churn. I should search the project for other places that use these literals and point them at the same definitions. A test should check that "OS7520" and "os7510", in either case, still select their own left and right init counts.